The branch selection panel works correctly, but its code is hard to read. The counter used to decide whether the header "select all" box is checked is named as if it counted bad data, though it counts rows that are not selected. The list of selected IDs is held in a one-letter variable and cleared right after it is created. Newly built rows use a PascalCase local name that looks like a type. Branch matching also calls ToString on a value that is already a string. I want these names made clear and the needless calls dropped, with no change in behaviour.

The panel keeps its rows as RowDetailsViewBranch controls in stackPanel1. When the header state is recomputed, IsChiledStop is set first so that rjSelectAll_CheckedChanged does not push the state back to the rows. A counter is then incremented for every row whose IsSelect is false, and the header becomes Unchecked if that counter is above zero. The counter is called wrongData, which suggests invalid input. It really counts unchecked rows, so I'll rename it uncheckedCount and update the comment that refers to it. The logic stays exactly as it is. With no rows the count remains 0 and the header still shows checked, and the comment keeps saying so.

The selected-ID property builds a list named g and calls Clear on it straight after constructing it. A fresh List is already empty, so the Clear does nothing and can go. The list becomes guids. The typed foreach over stackPanel1.Controls stays, along with its InvalidCastException caveat, and so does the Trim on each ID, which keeps the values comparable with ChangeBranch. In the row-building loop, the local RowDetailsViewR becomes row. The SelectOnChange subscription, index(i), Dock = DockStyle.Top and AddToStack calls are unchanged apart from that name.

In ChangeBranch the comparison calls item.ID.ToString().Trim(). The selected-ID property already treats ID as a string when it calls ID.Trim() directly, so the ToString is redundant and I'll remove it. The only difference it could make is for a null ID. ToString on a null string reference would throw just as Trim does, so behaviour is the same either way. I'm leaving the nested-loop matching cost alone; it is documented and outside this cleanup.

Every rename is local to its method, and the public property names stay as they are, so no other file needs to change. A test should confirm that behaviour is unchanged. The header should be Unchecked when any row is unselected and checked when all rows are selected or none exist. The ID list should return trimmed IDs of the selected rows only. ChangeBranch should check the rows whose trimmed IDs exactly match GuidBranch, including when the stored values carry surrounding whitespace.